The picker button with the arrow (ButtonWithArrowForPicker) works only for autorun types. Its value and item list are typed to EAutorunType, and it always formats text through the schedule-type converter. The schedule row's weekday picker needs the same arrow-button look but shows days of the week, so today it has to use the plainer ButtonForPicker. That makes the rows look inconsistent. The arrow button should accept any kind of value and item list, with the caller choosing how each item is shown, for example abbreviated day names. Existing autorun-type usages must keep working unchanged.

Right now ButtonWithArrowForPicker hard-wires EAutorunType in several places. DisplayedValueProperty is declared with that return type and defaults to EAutorunType.ByTime. ItemsSourceProperty is an IList<EAutorunType>. The CLR wrappers cast to those types. Both the label's text binding and the picker's ItemDisplayBinding construct a fresh EScheduleTypeConverter. The label and the list entries share one converter on purpose, so the button text matches the chosen item. Any generalization has to keep that property.

I could create a second control for weekdays, or make this one generic over T. A generic BindableObject is awkward, though: BindableProperty.Create wants a concrete type, and XAML cannot easily instantiate a generic control. The simpler route is to loosen the types. DisplayedValue becomes object and ItemsSource becomes the non-generic System.Collections.IList, which Picker.ItemsSource itself uses. Arrays such as days.ToArray() satisfy IList, so the schedule row can pass its queue contents directly. The converter is then injected through a new constructor taking an IValueConverter and an initial value. That one converter instance feeds both the label binding and the picker's ItemDisplayBinding, which keeps them in sync.

The parameterless constructor has to survive for XAML and the existing autorun usages. It chains to the new one with EScheduleTypeConverter and EAutorunType.ByTime, so those callers see the same text and starting value as before. The property's default value stays EAutorunType.ByTime. That is slightly odd for a DayOfWeek instance, but the new constructor sets DisplayedValue right away. The typical caller also binds it two-way to WeekDay, so the default should not leak into view. With object as the return type, any value is accepted by the BindableProperty. The converter is therefore responsible for handling whatever type it receives, and DayOfWeekConverter probably needs a look to confirm it copes with the value before the binding resolves.

Elsewhere, the schedule row switches its weekday picker from ButtonForPicker to ButtonWithArrowForPicker. It passes DayOfWeekConverter with Abbreviated set and DayOfWeek.Sunday as the initial value, and rebinds to ButtonWithArrowForPicker.DisplayedValueProperty. In that file, the Resources.Strings references get a global::MagnuM prefix after the MagnuM.Converters import is added, probably to avoid a name clash. Other places that read DisplayedValue as EAutorunType will now get object and need a cast. Those call sites still have to be checked.

A test should construct the control with a converter and value and check that the label text equals the converter's output. It should also set ItemsSource to an array of DayOfWeek, select an item through the picker, and confirm that DisplayedValue changes two-way. Separately, the default constructor should still display the ByTime text through EScheduleTypeConverter.